Several of our Unity C# scripts are indented with tabs, while the rest of the project uses four spaces. NavigationButton, Island, BreakLockAnimation, IslandMapPopup and others mix the two styles across files. That makes diffs noisy, makes alignment look different from one editor to the next, and lets the style drift further whenever someone edits these files. The wanted outcome is that these scripts use four-space indentation throughout, with no change in behaviour, names or comments, so that future reviews only show real edits.

NavigationButton currently indents every member with tabs. That covers the Directions enum, the OnDestroy event and its doc comment, the Direction property, the GuiScaler getter, and the Show and Hide methods. The logic itself is fine. Show sets Direction and the position, activates the object, logs, and starts scaler.Show() only when a scaler exists and is not visible. Hide calls scaler.Hide() when the scaler is visible and otherwise deactivates the object. The only problem is the whitespace: tab indentation sits next to four-space files elsewhere in the project.

I'll replace each leading tab with four spaces, nested level by level, and leave every token, blank line and comment exactly as it is. I'm deliberately not touching anything else while I'm in here. The oddly named OnDestroy event shares its name with Unity's OnDestroy message, and GuiScaler calls GetComponent every time it is read. Both could be revisited, but mixing a rename or a caching change into a pure reformat would hide a behavioural change inside a whitespace diff, so they belong in separate work if anyone wants them. The class declaration line and the file header stay as they are.

The same mechanical conversion applies to Island, BreakLockAnimation, IslandMapPopup and whatever other tab-indented scripts turn up, so I'll run one consistent pass over them instead of editing by hand. To check, the change should be empty when whitespace is ignored, the project should still compile, and no tab characters should remain in the leading indentation of the converted files.